DpiHelper exposes the same DPI scaling under several cryptic or duplicate names: lmd, lmc, fxv, ScaleValue, DrawLogicalSmall. Callers can't tell what each one returns. I want one clear name for each return shape so the scaling code reads plainly and new callers pick the right one.

Right now DpiHelper.Scale multiplies by Factor. ScaleValue, fxv and DrawLogicalSmall each just return Scale(value), so they are three redundant aliases with the same double result. lmd rounds Scale(value) to an int, and lmc casts it to float. The names give no hint of that difference. That is the actual problem: a caller sizing a WPF window uses fxv in one place and ScaleValue in another, and the menu code relies on lmd and lmc without knowing what they return. I'll delete the three double aliases and point callers at Scale. lmd becomes ScaleToInt and lmc becomes ScaleToFloat, with their bodies unchanged. Keeping the old names as forwarders would leave the confusion in place.

Every call site has to move with this. That means the dashboard windows that scale Width and Height before computing their slide animations, and TileMenuItem's sizes and fonts. Other files probably still use the old names, and the compiler will flag any I miss. A test should pin down that ScaleToInt rounds rather than truncates, and that ScaleToFloat and Scale agree with value times Factor.